The island scene controller no longer builds against the reworked StudentModuleProxy launch calls and carries stale imports. Returning from an island should again launch either the next island or the first unit of the current course, relying on the proxy's default transition.

When an island ends, the controller picks what comes next. If nextUnit is null, it takes the first unit from the current course through StudentProgressProxy and calls LaunchUnits with it. Otherwise it calls LaunchIsland. Both calls pass the named argument fadeStars:true. The proxy's launch signatures are being reworked, and other callers now pass isImmediate or a bare null, so a fadeStars argument probably no longer binds. I could map it to isImmediate, but I can't tell that the meaning carries over. Dropping the argument and taking the proxy's default is the honest choice. I still need to check what that default does for the star fade.

The usings for Tools.ExtendedAI, UnityScripts and UnityEngine.Analytics look unused here. UnityEngine.Analytics may also collide with the project's own Analytics namespace, which this file imports too, so I'm removing all three. The routing should stay the same. A test should cover both branches: a null nextUnit leads to LaunchUnits with the course's first unit, and a non-null one leads to LaunchIsland.